The v4 ListReservationsRequest message types its SecuredListReservationsRequest payload as the core v4 SecuredContentType. Sibling protocol messages in v3 and v4 are being aligned on one shared secured-content type, and this one needs to follow. Otherwise callers end up with incompatible wrapper types for what is the same secured payload.

Today ListReservationsRequest holds its required SecuredListReservationsRequest element as a core.v4.SecuredContentType. The field, getter and setter all use that type. The same change is being made across the protocol messages: the v3 feedback request and response, the v3 create-prescription response, and the v4 relation and get-prescription request and response. All of them are moving from their own core.v3 or core.v4 SecuredContentType to core.v2.SecuredContentType. I retype the field, the getter's return type and the setter's parameter to the v2 type so that one secured-content object can pass between these messages without conversion. Nothing else in the class needs touching. The XmlElement name, required = true, the propOrder note and the plain assign/return behaviour stay the same.

Any caller that builds or reads this request with a core.v4 instance stops compiling, so those call sites need a look. The JAXB context registration probably does too, so that the v2 type is known when this message is bound. A test should marshal a request with a v2 SecuredContentType, unmarshal it back and check that the payload round-trips under the SecuredListReservationsRequest element name.